The dialog tests only cover the assign-to dialog's OK path, and each case would need its own hand-written code to find and answer a modal form. Several dialogs still have no coverage. The assign-to dialog needs checks that it lists every user it is given and stays usable after a reading-group setup is cancelled. The shortcut viewer, the SUV data form and the layout wizard need tests too. The SUV form matters most: switching weight or dose units should convert the shown values, and OK should still return kilograms and becquerels. Regressions there currently go unnoticed.

Today the assign-to test drives its modal dialog through an Application.Idle handler. The handler looks in Application.OpenForms for a visible WND_AssignToFrm, unhooks itself, and clicks btnOK, found with Controls.Find. The mediator then reports the result and the assigned list. It works, but it is written inline. I want four dialogs covered, one of them with a second modal opened from inside the first, so copying that block each time would bury what the tests are checking.

I'll pull the pattern into a generic helper, Answer<T>. It hooks Idle, waits for a visible form of type T, unhooks, and runs a callback on it. It returns the handler so the caller can remove it after the modal call returns. That removal matters when the form never shows: a stale handler must not fire on some later dialog. A second small helper, Child<T>, wraps Controls.Find(name, true)[0] with a cast. I prefer this over reaching into private fields, because the designer names are what the dialogs already expose.

The assign-to test grows two checks. First, the users grid inside panel1 should show as many data rows as the UsersReadingGroupsBindingList handed to the mediator. Second, inside the answer for the assign dialog I register a nested answer for WND_ReadingGroupSetupFrm that clicks btnCancel, then click btnCreateRG. Once that returns, the assign dialog should still be enabled. If it is not, clicking OK is pointless, so I set DialogResult to Cancel to close it and keep the run from hanging. The failure then shows up in the bEnabled assertion rather than as a stuck test. The existing result and "radiologist" checks stay.

For the shortcut viewer I read both grids' main GridViews. The summed DataRowCount should equal the counts of GetShortcutDicionary and GetDDPShortcutDicionary together. The first grid's visible columns should be Text, Key and Image, in that order.

The SUV form is where I expect real trouble. Its unit handlers are wired to TextChanged and compare SelectedItem against a localized string. That is probably a reference comparison of an object with a string, so it likely never matches. The handlers need to hang off SelectedIndexChanged and test SelectedIndex == 0 instead, in the code-behind and the designer, and the comment in the constructor should name the right event. The test then pins the numbers. I construct it with 70 kg, 175 cm and 3.7e8 Bq, then pick index 1 on comboBoxWeight and comboBoxDoes. The weight field should read 154 and the dose 10 to one decimal. After OK, fWeight should come back as 70 within three decimals, fHeight as 175, fDose within 3.699e8 to 3.701e8, and iWeightUnits as 1. Ranges rather than exact floats allow for the round trip through the other units.

The layout wizard test builds a small monitor model. It has a root with one desktop holding two monitors, each with OrigRows 1 and OrigColumns 2 and one child, and each marked tiled through MonitorTiled. I hand that model to the wizard, click optStandard and then OK. OpenLayoutWizard should return true and NumOfTiledMonitors should drop to 0. The test needs the DevExpress grid namespaces imported.